Inside the `On.HutongGames.PlayMaker` namespace, the `Clone` hook delegates for `PlayMakerFsmEnum` use the return type `NamedVariable` unqualified. The compiler may resolve that name against the `On`/`IL` hook namespaces and not against the game's real type. The delegates should unambiguously return the game's `HutongGames.PlayMaker.NamedVariable` so that hooks compile and match the real method.

Right now `hook_Clone` and `orig_Clone` for `PlayMakerFsmEnum` declare their return type as bare `NamedVariable`. These delegates live inside `On.HutongGames.PlayMaker`, so name lookup first walks the enclosing `On.HutongGames.PlayMaker`, `On.HutongGames` and `On` namespaces. If any of those namespaces holds something named `NamedVariable`, the delegate's return type binds to it and not to the game's class. That is probably a hook wrapper class for `NamedVariable` itself. The hook would then either fail to compile or fail to match `Clone`'s real signature. The same fragility already shows up in the `IL.*` files as `using HutongGames.PlayMaker;`, and in the `PlayMakerArray` and `UpdateHelper` delegates.

The fix is to spell the return type as `global::HutongGames.PlayMaker.NamedVariable`. This matches how `self` types are already written elsewhere. I prefer that to adding a using alias, because an alias would be just as exposed to lookup through the enclosing namespaces. The `InitEnumType` delegates return `void`, so they need nothing. The sibling files need the same `global::` treatment. A test should compile a hook on `PlayMakerFsmEnum.Clone`, confirm the delegate's return type is the game's `NamedVariable`, and confirm that attaching the hook resolves the real method.